Products that have several daily availability windows disappear from the menu at the wrong times. Today an item is hidden as soon as the current time falls outside any one of its windows, even when another window covers the current time. An item should stay available while the time is inside at least one of its windows, with inclusive bounds. Separately, building the searchable products for a store should not crash when that store has no product families.

The time-window filter builds TimeExceptions with `Any(w => time < w.TimeDailyStart || time > w.TimeDailyEnd)`. That marks an item for removal when a single window misses the current time. An item with a lunch window and a dinner window is therefore always removed, because one of its two windows always misses. The rule I want is the reverse: remove the item only when none of its windows contains the time. So I negate an `Any` that checks `time >= TimeDailyStart && time <= TimeDailyEnd`, which keeps both bounds inclusive. I also reword the comment to match. Every window of a candidate item is still checked, not only those with a StartTime.

A test should pin this down with an item that has one window outside the current time and one from 00:00:00 to 23:59:59. That item must appear in the results of GetFiterExclusionsProducts. An item whose only window is outside must stay out.

In SetSearchableProducts, `GetProductFamilies(store)?.Where(...)` can yield null, and the next `families.Where` then throws. I fall back to an empty List<SectionProductFamilyObject> so a store without families just gets no subfamilies.